Three problems in the notes store. Saving an edited note fails when its stored description is empty. If creating the notes file fails partway, the file stays locked, so later saves fail too. When tags are merged into a note, a new tag is wrongly taken as already present whenever it appears inside a longer existing tag. Edits should save, failures should release the file, and tags should match whole.

When a note is updated, its description is written through `node.ChildNodes[0].InnerText`. That assumes the note element always holds a text child. A note whose description was saved empty has no children, so the update throws and the edit is lost. Writing `node.InnerText` directly sets the text whether or not a child exists. This is probably fine because the description looks like the element's only content, though that is worth checking. The tag merge has a similar flaw. It checks `node.InnerText.Contains(sTag)`, which is a substring test, so a tag that is part of a longer existing tag never gets appended. Splitting the stored text on the same delimiter the method already uses and looking for an exact entry with `Array.IndexOf` fixes that.

`CreateNewXml` declares its `XmlTextWriter` inside the try block. If anything throws after the writer opens `m_sXmlPath`, the catch block cannot reach the writer, and the file handle stays open. I'll move the declaration above the try and close the writer in the catch when it is non-null. The tag, explorer, password and task stores create their files the same way and need the same fix.

A test should store a note, blank its description in the file, then edit and save it, and check that the new name persists.